Other code, including presentation and tests, refers to statistics ranges and saved-noise states by names the domain enums do not have: Last24Hours/7Days/30Days, Yes/No/InProgress, and a running-session view. Those names need to resolve to the existing meanings so callers compile and behave consistently.

Today MonitoredHighNoiseStatisticsRangeKind offers CustomCalendar and the three Rolling kinds, and MonitoredHighNoiseSavedNoiseStatus has Unknown, NotSaved, Saving and Saved. Other code wants the friendlier names. I add them as enum aliases rather than renaming members or adding a mapping layer. An alias shares the underlying value, so stored or serialized values stay stable, existing Rolling and Saved references keep working, and Last24Hours compares equal to Rolling24Hours. I am doing the same aliasing in the calibration enums. One catch is that Enum.ToString treats aliases ambiguously, so any code that turns these values into display text probably needs a look.

CurrentSession is new rather than an alias. It goes after Rolling30Days so existing values keep their numbers. It has no preset duration, so the range statistics reader has to reject it instead of computing a window. That needs a check in the reader, and a test should pin the rejection. Tests should also assert that each alias equals its original.